The input profile rework left this Ctrl-release action out of step with the other pattern actions. It should keep behaving as before: releasing either Ctrl key during a center-point snap falls back to an entity drag, and other snap states are left alone.

Right now the action registers two KeyProfile entries, one for LeftCtrl and one for RightCtrl, both on KeyState.Up, using the three-argument constructor. The constructor now also needs a boolean, and the sibling actions pass false. I'll pass false for both Ctrl entries too, so the key handling matches theirs and no new behaviour comes in. The switch also has a case on SnapEntities with a CenterPoint InteractivePoint. Inside the Pattern.Actions namespace that bare name probably no longer resolves cleanly to the state type. The other actions write States.SnapEntities, States.DragEntities and States.SnapGeometryPoints, so I'll qualify it the same way rather than add a using alias that only this file would have.

Only the type resolution and the profile arguments change. The CenterPoint guard, the rendering shut-off during the change-over and the rebuild of the drag should stay exactly as they are. A test should release LeftCtrl and, separately, RightCtrl while a center-point snap is active and check that a drag is restored. It should also check that a snap on a non-center point does not fall back to a drag here.